With a female ally in reach, pressing the ally button does nothing, so the player cannot have calves. Pressing it should produce a calf beside her, update the player's child counts, and play the same fade shown for a new ally.

Today this handler only covers recruiting a neutral animal. That branch prints "New ally!" and uses the existing fade coroutine. When allyLover is set, nothing happens. I will add a branch for that case in the same handler instead of writing a separate one, because it needs the same button-hiding, the fadeToSex image and fade(). The calf is hChild, instantiated two units to her right with her rotation. I set a flag on her allyScript to mark her as used. Then I take one from playerInfo.childAmount and add one to MyChildren on the GameManager.

Some things still need a look. Does allyScript read that flag to stop repeat breeding? Is the button only offered while childAmount is above zero? If not, the count could go negative. If an ally target and allyLover are both set, both branches run on one press. A test should press the button with allyLover present and confirm exactly one calf spawns at the offset. It should also check that both counters move by one, that btnGetAlly and btnGetChild are hidden and that the fade starts. Without allyLover, nothing should change.